Our GetPrivateProfileString wrapper passes an immutable .NET string as the buffer the native API writes the INI value into. Callers then have to trim it with Split('\0'). We want a declaration that uses a proper writable output buffer, matching the other copies across the codebase.

Right now this declaration of GetPrivateProfileStringW, with CharSet.Unicode, takes lpReturnString as a string. Callers allocate something like new string(' ', 1024) and let the native call write into it. That has native code overwriting a managed string, which .NET treats as immutable. The readers elsewhere then cut the result at the first '\0' to drop the terminator and the space padding. I'm changing the parameter to System.Text.StringBuilder, the documented type for a caller-allocated output buffer. The marshaler copies the text back up to the null terminator, so ToString() yields the value directly. I'm not keeping the string and adding more trimming, because the write into an immutable string would remain. I use the fully qualified type name so the file doesn't depend on a using directive.

The other files declaring this entry point are moving to StringBuilder too. Callers in this file still need a look. Any that pass a string will stop compiling and must switch to a StringBuilder with capacity matching nSize (1024 elsewhere) and return ToString(). A test should check three things: a stored "ra" comes back as exactly "ra", a missing key returns the default, and a value longer than the buffer comes back truncated rather than failing.